The static observation file test sets the shared global CGbParas.m_QType to Q5B and never changes it back. Later tests then see a different device type depending on run order. The test should put the global back to its earlier value once the file has been written.

StaticObservationFileHeaderThenRawData assigns CGbParas.m_QType = Q5B so the header CPostDiffStatic writes matches the expected "QUADATIA" prefix. It never puts the old value back. m_QType is a static field, so the value stays for the rest of the test run, and any later test that reads the device type probably gets Q5B instead of its default. That makes results depend on test order. The test also sets m_postStaticPath and m_Number without restoring them. Those could leak in the same way and probably deserve a look too.

I will store the current m_QType in a local before overriding it and assign it back after OverFile, since the file has been written by then. The assertions only read bytes from disk, so they do not need the global. A try/finally would be more robust if NewStaticFile or GetSingleDataAndSave throws, but a simple save-and-restore fits the test's current style. Because only the cleanup changes, the existing assertions on length and header text keep pinning the behavior.